When an import fails with an exception, the importer window still labels the run "Complete". For a disk import it then goes on to the "Successfully imported" message and the template configuration dialog. Failed runs should be reported as failed and should not lead into template setup. A second import started from the same window should also begin with a fresh, usable cancel button and no leftover cancel state.

Today DoWork catches an exception and passes it to ReportProgress(100, ex), so ProgressChanged can show it on the UI thread. The worker then finishes normally. RunWorkerCompleted only looks at `cancel`, so after a failure it sets btnCancel to "Complete". For a DiskImporterCfg it also shows the success message and opens TemplateCfgForm. The completed handler has no way to tell that a failure happened. I'll also store the exception in e.Result inside the catch. The completed handler can then test `e.Result is Exception` and show "Failed", and template configuration requires the run to be neither failed nor canceled. I prefer this to adding a separate field, because e.Result belongs to this run's completion args and cannot leak into a later run. I still need to check that nothing else sets e.Result on the success path, since the check reads any Exception stored there.

The start path only rejects a second import while one is running. A finished run leaves `cancel` possibly true and the button disabled with "Complete", "Canceled" or "Failed". So before creating the new BackgroundWorker I'll reset `cancel` to false and set the button back to "Cancel" and enabled. Tests should cover four cases. A throwing import shows "Failed" and never opens template configuration. A clean disk import still opens it. A canceled run shows "Canceled". A rerun after any of these starts with an enabled "Cancel" button.